The print studio's main view model no longer builds against the current shared MVVM utilities, platform file APIs and print studio core. Several calls use parameter names, enum values, overloads or return values that have changed. I want this view model brought back in line so the project compiles again. Importing, platform assignment, material selection, history steps and the warning dialogs should behave as before. One intended difference: the work-type parameter lists should now include all overridable fields, not only the manufacturer's. Users should not notice anything else.

Most of the breakage is mechanical. The view model awaits `MainViewModel.InformationDialog`, `HistoryManager.AddHistoryItemAsync` and `DeleteImplAsync` and throws the result away with `_ = await`. These methods probably return a plain `Task` now, and then a discard assignment doesn't compile, so I'll just await them. `core.AssignItemAsync` still keeps its discard, since that call still seems to return something. Other calls fail only because of renames. `SyncConfigurationAsync` takes `restoreCustomPrinter` where it took `force`. `DiscoverExtFilesAsync` takes `recompute` where it took `useCache`, so `useCache: true` becomes `recompute: false`, which means the same thing. The `UIPropertyCA` constructor no longer wants a leading `null` before `indexedOn`. `DentalBooleanField.Create` now needs a second argument, and I pass `null` there.

Two of the file lookups, the watched folder in the skip check and the working folder in the automatic-skip import, call `GetFilesAsync` with only a named `matchExtensions`. That overload no longer fits, so I pass `FolderDepth.Shallow` and the extension list in order. Shallow keeps the scan to the folder's top level, which I believe is what the old default did. I should confirm that so no subfolder files start showing up. `_favorites` can no longer use the empty collection expression; I think its type doesn't support one, so it gets `new()`. The `SearchHost` namespace import is needed by code elsewhere in the class.

The material refresh needs more care. Both places that fill `ParametersVM.Materials` used `UIAddRange` with an `executeInUI` callback. Inside it they read `ContextedMaterials.Output` and choose the selected material, picking it automatically when exactly one is available. That callback parameter is gone. The new form takes a boolean, which I pass as `true`, and the selection goes through `AsyncTasks.RunInUI` as a separate step. The risk is ordering. The selection logic reads the filtered output, so it has to run after the added materials have reached it. I still need to check that `RunInUI` queues behind the UI work `UIAddRange` schedules, rather than running inline on the UI thread before it. If it runs first, a single material would not be auto-selected.

`ResetToStandardView` sets `PreferredView` to `EViewProjection.Default`, and that value isn't usable any more. I'm using `FrontView`. I should check that it gives the same starting camera, since the interaction view model now uses `TopView` for rectangular platforms and `null` for a free view. That suggests the enum's set of values has changed.

The one deliberate behaviour change is the override filter. `GetNumericFieldsAssociated`, `GetBooleanFieldsAssociated` and `GetTextFieldsAssociated` are called with `EOverrideFilter.Manufacturer`, which shows only manufacturer-overridable fields. Switching to `EOverrideFilter.All` widens the numeric, boolean and text field lists the user can edit for the selected material. The material property list is built from `GetAssignedPropertiesForMaterial` and is not affected. I'm doing it the simple way, one filter value at each of the three call sites, instead of adding a setting. Nothing in this class needs the narrower view.

The other print studio files are being updated to the same APIs at the same time, so this file shouldn't go in alone. For tests, I want three things checked. When a work type has exactly one allowed material, it is selected after the refresh. With several, the previous selection is handled the way the code comment describes. The field lists contain the non-manufacturer overrides. I'd also check that automatic skip mode still imports only top-level geometry files onto the first platform. Finally, the history entries for item, plunger and platform changes and for the finished import should still be recorded.